The command console splits each line on spaces, so an argument that contains spaces cannot be given. For example, a `call` with a multi-word text value, or a path whose object name has a space, is broken into pieces. Double-quoted arguments should stay as one word. Separately, `show` and `inspect` print nothing useful for a Scrollbar. They should report the scrollbar's current position so that scripted checks such as the credits scroll can see it.

Today `Run` trims the line and splits it on single spaces with empty entries removed. A quoted word such as "titan saved" becomes two tokens, with the quote characters still attached. I'll tokenize with a regex instead. A match is either a double-quoted run with no quotes inside, from which I take the inner text without the quotes, or a run of non-whitespace. This also treats tabs as separators, which the old split did not. The comment check on `w[0]` and the `rest` join work as before on the new array. Two edge cases remain. An unterminated quote falls through to the non-whitespace branch, so the quote stays part of the word. An empty pair of quotes yields an empty string token. Because `rest` rejoins the words with spaces, quotes are lost there, which is fine for commands that want the free text. Tests should pin down a quoted multi-word argument reaching a command as one value, and confirm that unquoted lines behave as before.

In the component description switch I'll add a `Scrollbar` case that prints `scroll=` followed by `Describe(bar.value)`. The `Button` case guards on `!b.interactable`, so `case Button b` only matches disabled buttons. To be safe I'll put the new case right after `Slider` and ahead of `Button` and `Image`. A quick output check should show `scroll=` for a scrollbar.